Two VR arm problems need fixing. A sword model that also carries a `Punch` component is treated as a Feedbacker or Knuckleblaster, so its hand sits wrong. When a controller loses tracking, its reported position jumps instead of holding where it was. A sword should always behave as a sword, and a lost controller should stay at its last good position.

The arm classifier checks `Punch` before anything else. It only looks at the model name for "Sword" in the final fallback, where the choice is between `ArmType.Sword` and `ArmType.Weapon`. Any sword on a punch-capable arm therefore becomes Feedbacker or Knuckleblaster. I will move the name check to the top, so "Sword" wins regardless of which components the model carries. The rest of the order stays as it is, and the last fallback becomes plain Weapon. `VRControllerLocations.Update` writes `leftPos` and `rightPos` from `GetLocalPosition` every frame, even when the pose is invalid. I will guard each hand with `GetPoseIsValid`, so an untracked controller keeps its previous value. Each hand is handled on its own, so losing one controller does not freeze the other.

For tests, the sword-arm case should build the Sword model with a `Punch` component. It should still expect the sword hand orientation relative to the non-dominant hand. The `VRArmController` is probably attached during the run, so I fetch it after `Run(3)` rather than adding it myself. The dominant-hand test, which zeroes the left headset position, should also assert that `leftPos` stays at (-0.3, 1, 0.5). That value is probably the last tracked position in that scenario, and I need to confirm it against the test setup.